Replication instructions still build their SQL by splicing values into the text, quoted and escaped by hand, while a helper elsewhere already sends values as command parameters. This is inconsistent, depends on every caller remembering to escape, and formats numbers and dates in the query text. I want instructions to send their values as parameters (@p0, @p1…) on each execution. PostgreSQL should read each value at its column's type, so the replicated data stays the same as today. Values must belong only to the query being executed, and must never carry over into the next one.

Today the instruction's parameterless _Execute takes the text from _SqlQuery and passes it to _Execute(string Sql). That method creates a command from _Operation._SqlConnection, sets CommandText, and has nothing to bind. The subclasses therefore escape values themselves, with SqlValue.Escape, their own _Escape, or InstructionCondition.Valeur. The static _Command helper does take values, but it builds each parameter with CreateParameter and a raw Value. That lets the driver infer a type, which may not match the target column.

I want a query builder to write a placeholder inline. So I add a small collector. _Parametre(Valeur) appends the value to a per-instruction list and returns "@p" plus its index. The list is NonSerialized and XmlIgnore because instructions get serialized and these values are transient. The parameterless _Execute clears the list before calling _SqlQuery, so numbering restarts at @p0 for each query. _Execute(string) snapshots the values, clears the list, and hands both to _Command. A direct caller, such as _WarpNoInterne passing GenerationQuery output, then gets whatever that builder registered. Nothing stale leaks into the next statement, even when the SQL turns out empty and the method returns early. _Command itself delegates to SqlConnectionsPool.AddParameter. Per its intent, that sends untyped text so PostgreSQL coerces it to the column type. I am inferring this from the purpose; the exact behaviour still needs a look. I prefer this to keeping the old loop, so that every path binds values the same way.

Other pieces move with this. Delete and DeleteMasse call _Parametre. DeleteMasse passes the internal numbers as one long[] used with = ANY or unnest. I need to check that AddParameter handles an array sensibly and does not flatten it to text. InstructionCondition.Test now carries values, and its Texte method numbers them. The unique and exists lookups in the other class use _Command directly. Anything else still calling Valeur or the removed escape helpers has to be moved over.

Tests should cover several cases. A value containing an apostrophe must round-trip unchanged. Two consecutive executions on the same instruction must each start at @p0. Numeric and date columns must accept the text values. A DeleteMasse with an empty number list must delete nothing.